The fence script spells out the full UnityEngine namespace on its two debug log calls, which reads inconsistently with the rest of the Unity code. I want the short, ordinary form used there instead, with the logged "sd1" and "sd2" messages and the scene's behaviour staying exactly as they are.

In S6_Fence's update check, two branches each log a marker. One logs "sd1" when "new" has 7 children and `all` is false. The other logs "sd2" when "collect" has 7 children and `check` is false. Both calls are written as UnityEngine.Debug.Log, while the surrounding code uses GameObject, iTween and ParticleSystem without any qualifier. The prefix is noise. I'm making the same kind of cleanup in the cage script for Object, Random and Debug, so the scene scripts end up written one way.

The one real risk is name resolution. Plain Debug only means UnityEngine.Debug if the file imports UnityEngine and nothing else brings a Debug type into scope. If the file also has a using for System.Diagnostics, the bare name becomes ambiguous and the file won't compile. I'll check the file's using directives before relying on the short name. Nothing else in the file needs to change: the tweens, particles, audio and flag logic stay the same. The check afterwards is simply that the project builds and that "sd1" and "sd2" still show up in the Unity console at the same moments.